When a guest follows the host from the lobby into the game, the test only checks that the game storyboard appears. It does not check that the guest lands on match setup, or that the engine is told the guest is ready. A regression there could leave the host waiting on a guest who never reports readiness, and nothing would catch it.

The guest-join test walks the guest through the lobby. It asserts the InLobby client state and the host name on the wait screen. Then it delivers a lobby update in which the host is LobbyReady and in GameSelection, runs 60 frames, and asserts only that the visible controller is a GameV2_Storyboard. That confirms the navigation happened. It says nothing about what the guest does once inside the game. The flow that matters is that the storyboard shows MatchSetup_ViewController and that setting up the match sends setClientState with LobbyReady to the engine.

I am strengthening this existing test rather than writing a new one, because the scenario is already built here. I will capture the storyboard returned by Assert.IsType and assert that its visible child is the match setup controller. Then I will check the last setClientState in _engine.Sent, using the same lookup pattern as the earlier InLobby check, and expect LobbyReady. Taking the last such message matters, because InLobby was sent earlier and must not satisfy the check. I will also update the comment to describe the readiness step. No production code should need to change, though the match setup path probably still needs a look to confirm it sends that state.